The proxy classes in this namespace each expose pairs of read-only string properties that return fixed identifiers from `Strings` (OE, RC, IS, EN, AT, TSCC, CW, CB, TP, MRF, MB and their "1" counterparts). Every getter first copies the value into a local `const string result` and then returns that local. The pattern adds noise across dozens of near-identical getters, and code-analysis tools flag it as a redundant temporary. I want these getters reduced to a plain return of the value, applied consistently across the proxy classes. Every property must return exactly the same string it returns today.

Each getter in this file is two statements. It declares `const string result` initialised from a member of `Strings`, such as `Strings.OE`, `Strings.RC1` or `Strings.TSCC`, and then returns `result`. The getters come in pairs inside small nested classes. One returns the base identifier and the other returns the variant with the "1" suffix. One pair is irregular: it returns `Strings.CB_ID` and `Strings.CB1` rather than `CB` and `CB1`. The reason for that naming is unclear to me, and I am not touching it. The local constant does nothing. It is never reused, never compared and never logged. It only sits between the source value and the return.

That repetition is the whole problem. There are twenty-two getters here with the same shape, and it reads as though each one might do something more. I plan to write each getter as a single `return Strings.X;`. I am keeping the existing brace placement and indentation so that only the body statement differs and the classes still read alike.

I could have gone further and turned these into expression-bodied properties, or into `const` fields on the classes. I am not doing that. Expression bodies would restyle the whole file away from the brace-and-get layout used in the sibling proxy classes. Switching to fields would change the shape of the members, and anything that binds to them as properties could notice. Probably something does, since they look like service metadata, a name and a version. A single return statement inside the existing accessor removes the redundancy and keeps the member kind, the accessibility and the layout exactly as they are.

On behaviour, the values stay the same. The current code only compiles because each `Strings` member it reads is usable as a compile-time constant. A `const` local initialised from a `Strings` member, returned directly, gives the caller the same string as returning the member itself. With a direct return the getter would also keep compiling if those members later became readonly or resource-backed, which the const local would not allow. That is a side benefit, not a goal. I am not renaming any `Strings` member, and I am not changing which member each getter reads. In particular `CB_ID` stays where it is, even though its name does not match its pair.

The same redundant pattern exists in the sibling proxy classes, and they need the matching treatment. The MBPass one returns the literals "MBPass" and "2.0". The CBAcctNbrGen one returns "CBAcctNbrGen" and "1.0". Those use string literals rather than `Strings` members, but the fix is identical: return the literal directly. Doing them together keeps the namespace consistent. Any other proxy classes in the project may still use the old pattern and need a look, and I will search for `const string result` to catch them.

Since this is a pure refactor, the test should pin down that nothing observable moves. For each nested class, the two properties should still return values equal to the corresponding `Strings` members, including the `CB_ID` / `CB1` pair. For the sibling classes, the properties should still return "MBPass" / "2.0" and "CBAcctNbrGen" / "1.0". A check that these members are still properties with getters, and not fields, would guard against a later change to the member kind.